The arrow renderer, along with the code that highlights connected streams, calls opaque state helpers named method_3, method_4, method_5 and method_6 on diagram objects. Readers cannot tell which call checks a state, which reads its level, which sets it and which clears it. The arrow drawing code should be easy to read and should match the descriptive state API on the diagram element base class. Arrow visibility, fading and colour must stay exactly as they are now.

In DrawArrowScaled and DrawArrowVariant, the renderer looks up a segment, calls method_4(4) on it to decide whether to draw an arrow, then calls method_3(4) on the parent stream to get negLevel. negLevel sets the dash/alpha value, 1 - negLevel/8, with a floor of 0.2. DrawArrowScaled also calls Parent.method_4(1) to decide whether to blend both colours with white. Nothing is broken. The problem is that the names say nothing, and the DiagramElement base class already keeps its per-item states in a dictionary from int to int, so the calls can be given names that say what they do. I'm renaming them consistently: method_4 becomes HasState, method_3 becomes GetStateLevel, method_5 becomes SetState, and method_6 becomes ClearState.

A rename alone changes no behaviour, so the state indices (4 for the highlight arrow, 1 for the white blend) and the alpha arithmetic stay the same. Other callers need the same rename: the highlight-connected code that sets state 4 with a depth and clears it. The views' layout and collision hooks are being renamed differently at the same time, since their own method_N calls on the collision object become AddShape and RecalculateBounds. Some call sites pass a second argument to the check, as in HasState(4, Nothing), so the renamed check probably still needs that optional parameter. I still need to look for leftover method_N call sites across the project. A test should confirm that arrows appear only on segments with state 4, that alpha at negLevel 2 is 0.75 and at 7 is raised to 0.2, and that colours are blended with white when the parent has state 1.